On the Correspondence tab, right-clicking a correspondence item whose tree is selected through its own list (not the grid) leaves every context-menu item except Add disabled. Users cannot act on the correspondence they picked. The menu should be enabled whenever correspondence is actually selected on that tab.

cmnuDocs_Opening decides whether the menu items are enabled. It takes the focused view of gdcCorrespondence or gdcDoc as a GridView. It treats something as selected only when that view exists, has selected rows and has a non-negative FocusedRowHandle. On the Correspondence tab the selection can live in xtlCorrespondance instead. In that case the grid check probably fails: there is no GridView, no selected rows, or no focused row. So bSelected is false and only cmnuAdd stays enabled, even though the user has an item selected.

I keep the grid test as it is and OR in a second case. On the Correspondence tab, a non-empty xtlCorrespondance.Selection also counts as selected. I limit that to IsCorrespondenceTab so the document tab still behaves as before. I could rework how the focused view is found, but that would touch the grid path for both tabs. It's worth checking that each menu handler reads the list selection when the grid has none, otherwise enabling the items only moves the failure. A test should open the menu on the Correspondence tab with a list selection and no grid row, and expect the items enabled. With nothing selected it should expect only Add enabled.